When an IFC file lists a material constituent set before its constituents, the set loses constituents: members whose names are not yet read collide under the same key, so all but one vanish. Every constituent should be kept and findable by its real name.

Today the constituent set stores each constituent in mMaterialConstituents under constituent.Name. A set that appears earlier in the file than its members is linked before those members have parsed their own attributes. Their names are therefore still empty, and each one overwrites the last under the same key. The property sets, quantity sets, complex properties and templates store their members the same way and have the same problem, so I am giving them all one shared approach. While a member's name is empty I key it by "#" plus its StepId through ParserIfc.NameKey. Once the constituent has parsed its name, it calls ParserIfc.Rekey on its mToMaterialConstituentSet to move the entry to the real name.

Sorting the parse order instead would touch the whole reader, so I am not doing that. Rekey moves the entry only when the "#id" key holds this same constituent and the name is not empty. A constituent whose name is truly empty therefore stays under its instance number rather than colliding. Two constituents with the same non-empty name still overwrite each other; that behaviour does not change. A test should read a file where the set comes first and check that every constituent is present and keyed by its name.